In the DomNodeLite helpers, appendChild and the XPath node-list method store their XPathNodeIterator results in a local named `expression`. That name suggests a compiled XPath expression instead of an iterator over nodes, which misleads readers. Rename the locals so they say what they hold. Behaviour must not change.

In appendChild, the local holds the iterator returned by `_navigator.SelectChildren(XPathNodeType.Element)`. The code advances it once and wraps `Current` in a DomNodeLite. In the list-building method, the local holds the iterator from `_navigator.Select(xpath, _nm)`, and each `Current.Clone()` goes into a DomDocumentLiteList. Both locals are named `expression`. That misleads, because XPath in .NET has a real XPathExpression type, and here the object is an iterator. I'm renaming them to `children` and `nodes` so each name matches its source: element children in one place, XPath-selected nodes in the other.

This is a pure rename of locals, so no callers or other files are affected. The Clone call and its comment about the iterator moving on at the next MoveNext stay exactly as they are. No new test is needed. Existing tests for appendChild returning the child element, and for selection building an independent list, should still pass unchanged.